The snippet extractor in the searcher library takes the text to search and the keyword string through parameters named in a way that says nothing about what they hold: one is an arbitrary placeholder and the other carries a stray numeric suffix. Anyone reading or calling the method has to study its body to learn which argument is which. Please give those two inputs clear, descriptive names so the method's signature explains itself. How the method behaves must not change: matching, snippet extraction, the fallback on errors, and the contflg result should all stay exactly as they are now.

Today jiqu_key_str takes the text in a parameter called aaa and the keyword string in one called keystr2. It splits keystr2 with Spliter.DoSplit, lowercases aaa, and for each keyword finds the first occurrence in the lowercased text. It records a row with the keyword, its position, up to jieq_len characters before it and up to jieq_len characters after it. If the matching throws, the whole lowercased text becomes the result. If nothing matched and flg is 1, it falls back to get_jiequs(aaa, 25) plus "...", and contflg is set to 0 when the text is blank. The parameter names tell the reader none of this, and aaa is reused throughout the body, so every Substring and IndexOf call reads as noise.

The problem is readability only. aaa says nothing, and the "2" in keystr2 hints at a second keyword parameter that does not exist. I will rename them to text and keystr. Together with kstr, the split array, the body then reads naturally: kstr comes from keystr, and every lookup happens in text. I considered a more elaborate cleanup. The repeated text.IndexOf(kstr[uu].ToLower()) calls could be hoisted into a local, and the Pinyin-style locals qfggl and jieq_len could be renamed. But that would change the shape of the logic, and the request is for a pure rename with no behavioural risk. I am keeping the expressions character-for-character apart from the identifier, so a reviewer can confirm equivalence at a glance.

The rename has to touch every use inside the method. That means the split call, the ToLower assignment, each IndexOf and Substring in the loop, the exception fallback that assigns conts, the blank-text check, and the get_jiequs call. I also need to confirm that no local variable named text or keystr already exists in the parts of the method I am not editing. The compiler would reject such a clash, but it is better to check first. Renaming the parameter to text does not shadow anything I know of, though a field or type with that name in the class would deserve a quick look.

Outside the method, positional callers are unaffected because the types and order are unchanged. C# named arguments are the catch. Any caller that writes aaa: or keystr2: would stop compiling, so I still need to search the project for those. Reflection over parameter names is unlikely, but if anything binds by name it would break as well. The line comments inside the logic talk about "text" and "keywords" already, so they fit better after the rename and need no edits.

The edge cases to keep stable are the existing behaviours, not new ones. Matching stays case-insensitive and the snippets come back in lowercase. Only the first occurrence of a keyword counts. The prefix is clipped at the start of the text when the keyword sits closer than jieq_len to it. The suffix runs to the end when fewer than jieq_len characters remain. The exception path still returns the full lowercased text. With no match, flg 1 gives the get_jiequs cut with "..." appended, and any other flg gives the empty result.

A test should pin these behaviours so that a later, deeper refactor is safe. A mixed-case text with a keyword deep inside should give a lowercase prefix and suffix of the expected widths, and a keyword near the start should give a shortened prefix. A keyword near the end should give a short suffix. A non-matching text with flg 1 should come back truncated with "...", and blank text with flg 1 should set contflg to 0. Running these before and after the rename should give identical output.